The overridable hooks of SimpleRectButtonBase have names that are hard to read and do not match across its subclasses. Some frames use long descriptive internal names, some use opaque hashed-looking ones, and some use touch-style names, all for the same setup, activation, tap, press and inner-rect hooks. Reading or writing a new button frame means guessing which hook does what. I want every subclass of the button base, including the server, notification, level, daily-bonus and badge frames, to use one short, consistent set of hook names. Behaviour must stay exactly as it is today.

ServerFrame sets up its size and collider through initializeWithUiSizeInfo and then activates itself through setRectButtonBaseActive. Its override of that method returns early while a blocking dialog is open. Otherwise it activates the base and then _chooseButton. __handleTapEvent is empty, __handleCancelEvent plays UI audio event 0 through the main menu tab, and the two background hooks, __setBgMaterialColor and __trySetSizeOfBgColliderAndBgSprite, are empty so the prefab's own background is left alone. NotificationFrame overrides the same hooks under the same names, while LevelFrame, DailyBonusItem and the badge buttons override them under other names. That is the whole problem: one concept, several spellings.

I am renaming the hooks on the base and moving every subclass over in the same pass, because an override has to match the base name or it will not compile. The new names are CommonInit for setup, Update for activation, OnTap and OnPress for input, and ShowInnerRect and UnshowInnerRect for the background hooks. Keeping the old names as aliases would leave the confusion in place, so I am not doing that. Update is a loaded name in Unity. I still need to check that SimpleRectButtonBase is not a MonoBehaviour, since otherwise the engine would start calling it every frame. DailyBonusItem having a constructor suggests it is a plain class.

No behaviour changes. The dialog early-return in ServerFrame stays, the order of base-before-children activation stays, and the empty overrides stay empty. The other subclasses that are not part of this work still need a look so none is left on an old name. A test should check that the frames build and activate their child buttons as before, that tapping and pressing still fire the same callbacks and audio, and that a blocking dialog still keeps ServerFrame inactive.